The project's namespaces are being merged, and the sub-namespace this component's temperature-range code names for its per-range item type is going away. That code no longer compiles. It should build against the type's current home while filling the lens range rows exactly as before.

The loop runs over each lens and each of its ranges. For every pair it makes a fresh `TempRangeItemData` and sets `lensId` and `lensRangeId` from `lensIdList` and `lensRangleIdList`. It names the type as `Data.Common.TempRangeItemData` in two places: the first declaration and the reallocation inside the inner loop. Inside `MileRex.Component`, that partial name resolves through `MileRex.Data.Common`. The reorganisation is dropping the `Common` sub-namespaces (other files are losing their `MileRex.Common` and `ChannelSub.Common` imports). The type probably now sits directly under `MileRex.Data`, so the old qualified name no longer resolves.

I could swap in the new full qualifier. Instead I'll use the bare type name, because the other touched files import `MileRex.Data` and use short names. That means I still need to confirm this file has `using MileRex.Data`, or add it. I also need to check that no other imported namespace declares a `TempRangeItemData`, which would make the short name ambiguous. The logic stays as it is. A check should confirm the project builds and that each row still carries the right lens id, range id and running index in its Tag.